The character fade-out command in the story system can hang. It waits for one finished fade per name given, but a name that matches no character never fades, so the command never completes and the story stalls. It should complete once every fade actually started has finished, and right away if nothing was faded.

Right now the command sets _maxFadeCharaCount to args.Length and resets _fadeEndCharaCount, then for each name it loops over _charaObjects and calls ToFadeout on a match. Completion presumably happens once _fadeEndCharaCount reaches _maxFadeCharaCount. If a name has no matching character, that count is never reached and the command hangs. Also, args.Length probably includes arguments that are not names, given the `_args.Length == 2` branch, so the target is suspect even when every name matches.

I'll start the counter at zero and increment it each time ToFadeout is actually called. I'll break after the first match so one name can't start several fades and skew the count. If nothing started, I call OnCompleteCommand immediately, since no fade callback will ever fire. The fade-end handler's comparison still needs a look to be sure it fits this counting. Tests should cover unknown names completing right away and a mix of valid and invalid names completing after the valid fades finish.